The IL editor's completion and type naming get generic code wrong. Typing "bne" offers only "bne.un.s" and never plain "bne.un". A generic method's display name comes out with a stray "(" in front of every type parameter name. A type parameter, an array of one, or a type built on one has no full name, so the ILAsm name for it is blank or broken where it should read "!T" or "!!T". Completion should offer both bne forms, and generic signatures should read correctly, e.g. "!T[]" and "!!U".

The completion switch for "bne" builds a one-element array holding only "bne.un.s". Its neighbours pair each short form with the long one, so "bne.un" just needs to be offered next to it, with "bne.un.s" kept. In the member listing, the loop over mthd.Generics appends ",(" plus g.Name to gny, so a method like Foo<T> is shown as "Foo<(T>". The parenthesis is a typo. Only the comma belongs there, because the result is trimmed of commas and wrapped in angle brackets.

GetNameForType starts from Type.FullName, and that is null for a generic parameter and for types built on one, such as T[]. The lookup then works on null. In the default branch, the value-type and class paths add Type.FullName after the assembly name, which gives "class [asm]" with nothing after it. I take the element type when Type.IsArray and check IsGenericParameter first. A parameter with a DeclaringMethod is a method's parameter and gets "!!". Otherwise it gets "!". The existing bracket handling probably still adds "[]" back at the end, because the top of the method already falls back to Type.Name, which keeps the brackets. For the valuetype and class cases I use the element's assembly and fall back to element.Name when FullName is null, so an open constructed type built on a parameter still prints a name. Using element in those paths also means an array of a user type still names that element type. Nested arrays, like T[][], only unwrap one level, and I should look at how the bracket stripping treats them.

The explorer's own GetNameForType has the same logic, so it needs the same fix. A test should open a generic type like Generic.Box<T> in the explorer and check that a method shows "!T[ ] Take ( !!U , !T[ ]  )" and a field shows "!T Item". A completion test should check that "bne" offers both variants.